The tests for newer GTK calls keep their own private copy of the helper that builds a property expression for a string object's "string" property. The list model tests already have an identical helper. Two copies can drift apart and make edits awkward. The newer-GTK tests should use the single existing helper so there is one definition to maintain. Test behaviour should stay exactly the same: the sorters should still compare items by the same string property.

NewerTests defines a private static StringProperty that returns a new PropertyExpression on StringObject.GType with a null expression and the name "string". ListModelTests has a static StringProperty with the same body, but it has no access modifier, so it is private there too. That is probably why the copy was made. The copy is used in three places in NewerTests: the sorter in SortModelSectionsFollowItsSectionSorter, the section sorter set later in that same test, and the StringSorter whose default Collation is checked in the defaults test. I will delete the local copy and call ListModelTests.StringProperty at all three sites. For that to compile, the helper in ListModelTests has to become internal.

I prefer this to keeping two copies or adding a new shared helper class. The existing method already does the job, and making it internal is the smallest step that keeps the test project self-contained. Making it public is not needed, because both classes are in the same test assembly. Each call still builds a fresh expression, so the sorters do not share an expression instance, and nothing changes in behaviour. The assertions on sections, SectionsChanged counts and the Collation.Unicode default should all stay the same. I need no new tests. I only need to check that the two test files still build and pass, and to look for any other private copies of the helper elsewhere in the test project.